Importing competitors from Excel has three problems. A file whose extension is in capitals, such as ".XLSX", is turned away with the warning even though it is a valid workbook. Old .xls files behave differently from .xlsx files because their connection string has a mistyped header option, so the first data row may be lost or handled unlike the .xlsx path. When a file cannot be read, the failure is silently swallowed, so the user sees an import that adds nothing and has no idea why. The import should accept either case, treat both formats the same way, and tell the user when reading fails.

Right now the file dialog handler takes Path.GetExtension as it is and compares it with ".xls" and ".xlsx" using CompareTo, which is case-sensitive. The existing comment already admits that ".XLSX" falls into the warning branch. I'll lowercase the extension with ToLowerInvariant before comparing. That value is also what gets passed to ReadExcel, so ReadExcel's own ".xls" check becomes consistent too. Lowercasing once at the source is simpler than making every comparison case-insensitive.

In ReadExcel, the Jet string says "HRD=Yes", which is a typo for HDR, while the ACE string uses HDR=NO. InsertToDatabase skips the first row on the assumption that the headings arrive as data, but the documentation only promises that for .xlsx. Fixing the typo to HDR=NO, rather than to HDR=Yes, means both providers deliver the header as row zero. The skip logic then holds for both formats without branching on the extension. I'll update the summary comment on InsertToDatabase to say both connections use HDR=NO.

The bare catch in ReadExcel hides every read failure. I'll catch the Exception and show it in a MessageBox with the Hand icon, still returning the empty table. That way the caller's behaviour, inserting nothing, stays the same, but the user learns why. The ReadExcel summary needs to say the failure is shown rather than swallowed. One edge case: the message now pops up from inside ReadExcel, so any automated test that feeds it a broken file must answer the dialog, or it will hang.

The tests should pin down four things. An import from a file named with ".XLSX" actually inserts its rows. ReadExcel on a real workbook returns the heading "Number" in row 0 through the .xls code path, as far as the provider accepts the file, and returns both rows through the .xlsx path. A broken file still yields zero rows, with the error dialog acknowledged with OK.